The column-header filters of the filtering data grid misbehave in several ways. Two match modes appear to have their rules swapped: one should be a case-insensitive "starts with" match but does a case-sensitive "contains", and the plain fallback should be a case-sensitive "contains" but ignores case. This holds for both the showing and the excluding forms. A dotted column key whose middle value is null quietly breaks filtering, and any failure while filtering gives no sign. Each reopening of the header's help menu also piles up another command binding. Filters should match as intended, and failures should turn the box red.

Today the item predicate walks a dotted key such as "A.B" by calling GetPropertyValue on each step's result. Nothing checks for null, so when A is null the next call probably throws. The whole filter block sits in a catch that swallows every exception and does nothing. The user therefore gets a grid that does not filter as expected and no hint why. I want a null part of the path to give a null value. The later code already handles a null valueText: the excluding branches skip empty text, and the showing fallback sets showItem to false. I also want the catch to set isfilterTextComplete to false, so that OnTextChanged turns the box red. Its summary comment then needs to say that red can also mean the filters could not be applied.

The matching bodies look crossed. In the inner else of the mode branch, both the excluding and the showing form use a case-sensitive Contains. The outer fallback, in both forms, lowercases both sides and uses Contains. I am making the inner else a case-insensitive StartsWith on lowercased text, and the fallback a case-sensitive Contains. I keep the same call shapes in both the showing and excluding paths, so the two stay mirror images of each other. I could instead change only the case handling, but that would still leave the prefix mode doing substring matches.

The help menu is built each time the context menu comes up. Each time, a new RoutedCommand and CommandBinding go onto targetTextBox.CommandBindings. So the bindings grow with every use. Each one is for a new command, so the older ones are just dead weight. Clearing the collection before adding is simplest, but only if this binding is the only one the header box holds. I believe it is, and the comment will say so. I still want a quick check that nothing else adds bindings to that box. If something does, removing just the earlier help binding would be the alternative.

Tests should pin down several things. The prefix mode should match "abc" against "ABCdef" but not against "xabc", in both showing and excluding forms. The plain fallback should be case-sensitive. A nested key with a null middle object should yield null rather than an error: rows are hidden for a showing filter and kept for an excluding one. A forced exception inside the filter should make the box red. Opening the context menu several times should leave exactly one command binding on the box.